Saved chat history comes back corrupted. A message, role name or display name that contains a line break scrambles the fields of the stored record. Separately, when a message with tags is split into segments, each segment in the middle loses its last character. Saved chat should reload intact, with the full text.

The save routine writes each field of a chat record on its own line: RoleIcon, RoleVipLv, ChatTime, ChatInfo, RoleName and showRoleName. The loader probably reads them back one line per field. A '\r' or '\n' inside ChatInfo, RoleName or showRoleName therefore shifts every field after it, and the record may fail to parse. I don't want to change the file format or add escaping that the loader would need to undo. So I'll flatten the text fields into one line by turning CR and LF into spaces before writing. A private static helper handles this and returns null unchanged, so null fields are written as before. Text that contains no line breaks is written exactly as it is now.

The tag-splitting loop has a second bug. In the else branch the segment runs from tagStart + 8 up to list[j + 1]. The length passed is that distance minus 1, which drops the character just before the next tag. I'll drop the "- 1". A test should round-trip a message that has embedded newlines and check each field. Another test should parse a multi-tag message and check each middle segment keeps its last character.